The matrix exercise configuration screen is hard to maintain. Its time calculation uses variable names that are swapped, so "seconds" holds minutes and a comment is needed to explain it. The step, lower and upper limits for time, exercise count and characteristics count are typed as bare numbers, even though the screen already defines its limits. The oblique and irregular-base toggles are stored by position in a fixed two-slot array. The screen should behave exactly as it does now, but read clearly and follow its declared limits, so that later changes cannot silently break it.

Today the Awake path, timeMoreMethod and timeLessMethod split pickedTime with the names reversed. `seconds` gets pickedTime/60, which is the whole minutes, and `minutes` gets the remainder. The pair is then passed to UpdateTimeLabel as (seconds, minutes). The label is right only because two mistakes cancel out, and a comment has to explain it. The same three-line block appears three times. The `(int)` cast in front of an int division does nothing. I want to name the values for what they hold, `minutes` and `seconds`, and call UpdateTimeLabel(minutes, seconds). The arguments keep the same order, so the label output does not change. 60 still gives 1 and 0, and 80 still gives 1 and 20.

The bounds are hard-coded. Time moves by 20 and stops decreasing at `> 20`. Exercises cap at `< 20` and floor at `> 2`. Characteristics cap at `< 4` and floor at `> 1`. The class declares fields named timeStep, timeMin, exercisesMax, exercisesMin, characteristicsMax and characteristicsMin, and I will use those fields instead of the literals. Before I do, I need to check that each field holds the same value as the literal it replaces. If timeMin were anything other than 20 in this class, the minus button would stop at a different point. The TF configuration activity, for example, treated its timeMin as 60. I could add new named constants instead, but the fields already describe exactly these limits, and adding a second set of names would let the two drift apart.

That TF case is the reason not to reuse timeMin as a divisor anywhere. In ExerciseTFConfigurationActivity, timeMin is used as "seconds per minute", and that only works by coincidence. I will change it there to a literal 60 for the minute conversion. Its remaining literal bounds (2, 6, 3) will become exercisesMin, characteristicsMax and characteristicsMin, so the two configuration screens follow the same pattern.

For the toggles, pickedOptions is `new bool[2]`. OnObliqueToggle writes index 0, OnIrregularToggle writes index 1, and the ConfigureExercise call reads [0] and [1] as the oblique and irregular-base arguments. I will size the array from an options enumeration on ExerciseMatrixUtils, using OBLIQUE, IRREGULAR_BASE and a trailing MAX_OPTIONS count, and index it by name. I need to confirm that enumeration exists and add it if it does not. MAX_OPTIONS must be last so the array length is right. Because every read and write uses the name, the order of the members does not matter for correctness.

The same positional indexing shows up with selectableFamilies. ExerciseMatrixUtils allocates `new bool[4]` and checks [0]–[3] against a comment that maps them to regular, pyramid, revolution and prism. ExerciseTFUtils and ExerciseCalculusUtils set the flags with bare indices in ConfigureExercise. I will index all of them through the Family enum, and size the matrix array with Family.MAX_FAMILYTYPES to match how pickedFamilies is already declared here. After that, the comments that record the index mapping are no longer needed. The geo1/geo2 override in the matrix utils keeps its meaning, now keyed on REGULAR_POLYHEDRON.

A test should pin the behaviour, not the refactor. The label should read 1 minute 0 seconds at the default of 60, and 1 minute 20 seconds after one increment. Decrementing should stop at the same floor as before. The exercise and characteristic counts should clamp at their previous limits. Toggling oblique alone should reach ConfigureExercise as the oblique argument and not as irregular-base, and the reverse for irregular-base. For the utils classes, selecting only pyramids should still ban prisms, revolution bodies and regular polyhedra, except for geo1 and geo2 when regular polyhedra are selected.